The trains built for the depot are display prefabs, yet they get the same door targets and boarding path as the trains passengers actually ride. Now that a test fails whenever the engine logs an exception, the depot's trains should carry no boarding path.

Today MakeTrain always gives the passenger holder its door targets. For each of two rows it adds a TargetChangerMain at x of -1.5 and 1.5 and puts it in holder.targets. That holds no matter who calls it. The depot scene also calls it, eight times, for its trainPrefabs and vagonPrefabs. A depot train has no aisle or seat path for a passenger to follow, so those targets probably lead to the exceptions the engine logs. Those logs used to go unnoticed. The shared test base now collects log lines and fails on any line starting with "Exception:".

I'll add an optional boarding parameter that defaults to true, so existing callers still get the doors. It gates the door loop, and the depot passes false. The holder, its capacity and its box stay in either case. Only the passenger route goes away. Removing the depot's targets afterwards would spread the train's layout across two places. A test that opens the depot and finishes without logging an exception pins this down.